The rotation query in the switch layer only calls the rotation web service when the data direction is set to DataSnap. An installation configured for the web service therefore never reaches that service. The web service path should run when the direction is WebSerwis, and the SOAP-loop tests should show this.

Right now `ZWRotacja.PobierzRotacje` checks `CLOgolne.KierunekDane == ZwrotnicaRodzaj.DataSnap` before it builds the `WSRotacjaRef.WSRotacja` proxy. The branch that does the SOAP call is keyed to the wrong enum member. The rotation test hides this: it passes `ZwrotnicaRodzaj.DataSnap` to `petla.Wywolaj`, which probably sets the direction before the call, so the test matches the bug instead of catching it. Other SOAP-loop tests do the same with `SQLServer`, `xml0` or `Zwrotnica` while they expect a SOAP request. I want every one of them to use `WebSerwis`.

The fix is to compare against `WebSerwis` in the service method, not to tweak the tests to suit whatever value each branch happens to check. Each test that expects SOAP traffic should pass `WebSerwis`. Then a wrong comparison in the code shows up as a missing `AkcjaSoap` or an empty body. For rotations, the test still needs to check that the action contains "PobierzRotacje" and that `filtrEmptyRotation` is sent as true. The other `ZW*` classes still need a look for the same kind of mismatch.